Tolerance cannot yet be handed to native kernel calls the way Point3d, Vector3d and Matrix3d now can, so curve code such as Curve3d.IsEqualGeometry has no way to pass a tolerance down. Tolerance needs a native form with its point and vector tolerances, and the partial struct must still build cleanly.

Right now this part of the partial Tolerance struct declares m_equalPoint and m_equalVector, the two-argument constructor, and the EqualPoint and EqualVector properties. Alongside them it has Global, the one-argument constructor that chains to this(equalPoint, equalPoint), and the equality helpers. Those members probably also live in another part of Tolerance, so I drop them here and keep the fields, the constructor and the properties in one place. I still need to confirm that the other part really provides all of them, because the one-argument constructor and callers like IsEqualGeometry use tol.EqualPoint. The self-referencing using Pelvira.Geometry inside the same namespace is redundant, so it goes too.

For the native form I follow what Point3d, Vector3d and Matrix3d do. An internal unsafe op_Implicit takes two doubles from Pelvira.Engine.GeScratch.Take and writes the point tolerance first, then the vector tolerance, and returns them as McGeTol*. This avoids pinning or a heap allocation per call. The catch is that the callee has to read the memory right away, since the next Take may reuse it. The field order must match what the kernel expects for McGeTol, and I still need to check that. A test should confirm that both values come back in that order, that the one-argument constructor sets them equal, and that Global is unchanged.